The UI framework's screen lifecycle and conductor activation are now asynchronous, and our screens, including the timing screen, still override the old synchronous initialize hook and call the old activate method. The screens need to build and behave as before on the new lifecycle.

The timing screen overrides a synchronous OnInitialize that calls base.OnInitialize() and then adds the open-sessions and create-event flyouts. When a session is picked in a property setter, it resolves a view model and activates it with ActivateItem before hiding the logo. Other screens use async void OnInitialize, and the framework no longer offers that override. I'll switch to OnInitializeAsync(CancellationToken) and await the base call first, so the order stays the same: base setup, then the flyouts. That needs System.Threading for CancellationToken; I should check whether this file already imports System.Threading.Tasks.

In the setter, ActivateItem becomes ActivateItemAsync. A property setter can't await, so the call runs without being awaited, and ShowLogo is set before activation finishes. How faults from that call surface still needs a look. The same conversion applies to every conductor and screen in the project. A test should check that initialization still adds both flyouts and that selecting a session activates the new view model and hides the logo.